Making a snippet fails for searches with no usable words. A blank search, or a quoted one whose words are only symbols or end in a symbol (such as "- +" or "foo -"), either errors out or never returns. Snippet creation should finish promptly and give back the plain text unchanged, so one odd query cannot block a results page.

When GenerateKeys gets a string with no space-separated words, it returns null, and the matching code later reads searchKeys.Length, which probably throws. Returning an empty array fixes that, but it exposes a second problem. The matching loop keeps running while !find, ind >= 0 and value.Length > ind. With no keys, or with keys that become empty once the symbols are stripped out, a pass through the for loop finds nothing and probably leaves prevIn where it was. The while condition then never changes, so the loop runs forever.

I could return early when the key array is empty, but that misses the quoted-symbol cases, where the keys exist and still match nothing useful. So I will record prevIn at the start of each pass. If the pass found nothing and prevIn has not moved, I break out with match and lenght set to -1, the same as the existing failure path. That covers both cases. It also stops any later input from stalling the same way. The comment about null results needs updating to say the result is empty. A test should run " ", "\"- +\"" and "\"foo -\"" through PrepareSearch and CreateDetail with a timeout, and check that the text comes back unchanged.